The list of the duel's eight glyph slots, Button1 through Button8 on PlayerManager, is written out by hand in more than one place. The status line that reports the game state builds it in one order. The helper in World that works out which keys the duel shows builds it again. If a slot is added, renamed or reordered, one copy can drift from the other, and the status line would then disagree with the shown keys. I want a single authoritative, ordered list of the slots that both places use.

Right now the status method in Program builds a local `slots` array of `players.Button1` through `players.Button8`. It maps each slot's sprite name, or "-" when the sprite is null, into the `[{6}]` part of the status string. `World.ShownKeys` builds the same eight-element array on its own. It filters out slots whose sprite is `players.Blank`, strips "Xbox" and "Cthulhu" from each name, and takes the first letter. Both depend on the same order, but nothing ties them together.

I'll add a public static method on Program that returns the eight slots as `UnityEngine.UI.Image[]`, and have both callers use it. I'm putting it on Program rather than on World because World is abstract and its helper is protected. Program is already the shared entry point, so World can call into it without any new inheritance. I'm keeping it a method that builds a fresh array each call, not a cached field, because `players` is passed in and may change between calls. Each caller still does its own filtering. The null check stays in the status line and the `Blank` filter stays in ShownKeys, so their behaviour doesn't change. Other places that spell out the slots should probably get the same treatment, but that still needs a look.

A test should check that the helper returns exactly eight images, in the order Button1 to Button8. It should also check that, for a known set of sprites, the status line's bracketed glyph list and ShownKeys' output are unchanged.